Exporting a report that contains rich text at the PDF/A-1b conformance level gives a broken result. The rich text is turned into a bitmap with transparent areas, and PDF/A-1 does not allow a soft mask to carry that transparency. Without the mask, the text can come out as a solid black box instead of readable text. PDF/A-1b output should show the text on a white background. It should contain no soft mask and still pass the export checks.

PDFImage draws the source image into a 32bpp ARGB bitmap and writes it as 8-bit RGB with Flate. The class comment says a soft mask is added when a pixel is not opaque. Under PDF/A-1 the soft mask is probably dropped, since the validator's AllowSMask says it is not allowed. That leaves the RGB data on its own, and the transparent pixels are probably black in that data. Rich text is rasterised with a transparent background, so it comes out as a dark rectangle. My fix is to clear the bitmap to white before drawing, but only when doc_gm.PdfAValidator exists and AllowSMask is false. Normal output keeps its true transparency and soft mask. The other option is to composite afterwards from the alpha bytes. Clearing inside the Graphics block is simpler and lets GDI+ blend the anti-aliased edges against white.

The existing rich text test already counts dark pixels in the rendered page. I move that loop into a shared Dark helper so the new test can use it too. The new PDF1B test checks that the file contains no "/SMask" anywhere. It also checks that the dark count falls between 50 and 2000. The lower bound proves the text is drawn. The upper bound proves the bitmap, 225 by 45 points, is mostly white rather than a black box. I still need to confirm that ComformanceLevel.PDF1B really switches off AllowSMask.